The combo voice cues misbehave at the end of the list. Once the last cue has played, its voice can play again whenever the combo reaches that same count. Each cue should play at most once as its threshold is reached. The result-screen count of reached cues should agree with what was actually voiced.

Each time the combo changes, ComboManager compares the new combo with comboVoice_[voiceNum_]. On a match it plays voice 10 + voiceNum_ and advances the index, but clamps it with Mathf.Min to comboVoice_.Length - 1. After the final cue the index stays on the last entry. If the combo later comes back to that last threshold, the voice fires again. That can happen after a break, though I still need to check whether voiceNum_ is reset anywhere. The clamp exists only to keep the array read in bounds.

I'll let voiceNum_ run past the end and guard the lookup with voiceNum_ < comboVoice_.Length. Once every cue has played, none fires again, and there is still no out-of-range read. In RhythmGameManager, the loop that counts cues reached by maxComboNum uses a strict >. A combo exactly equal to a threshold triggers the voice in play but is not counted at the end, so it becomes >=. A test should build a combo through a threshold and assert that the voice source holds the expected clip, here "s_089_1".